Some object classes in the module declare a class info for the same server type name as another class. Today only whichever class is met first is registered for that name and the rest are dropped. Asking for the class info of one of the dropped classes then fails with "stands for no managed object type", or quietly resolves to some other assignable class. Lookups by base type leave those classes out, and fetching an object by id only considers the first class. Every class that declares a class info should be registered and resolvable, including classes that share a server type name.

Right now `CollectClassInfos` walks the assembly's types and reads each static, declared-only `ClassInfo` property of type `ManagedClassInfo`. It puts the results into a dictionary keyed by `TypeName` and skips any info whose name is already present. Everything downstream reads from `s_classInfoByTypeName`: `GetClassInfosOfTypes`, `GetClassInfoForType` and, through `GetClassInfo`, `GetMoById`. So a second class mapped to the same server type never enters the registry at all.

That is the root cause of the wrong behaviour. `GetClassInfoForType(type)` first looks for an exact `info.Type == type` match. For a dropped class that match can never succeed. It then either falls back to the first registered info whose `Type` is assignable to the requested type, or throws the ArgumentException. `GetClassInfosOfTypes` filters by assignability, so the dropped classes are simply absent from its result. `GetMoById` hands `CollectListByObjectFullId` a one-entry map holding just the surviving class, so the query service never learns the alternative classes exist for that type name.

I want to keep every info, so the collector should return a plain list with no de-duplication by name. I'll wrap the list in its own lazy, `s_classInfos`, and build the by-name dictionary from it. That dictionary groups by `TypeName` and takes the first of each group. Name lookups through `s_classInfoByTypeName` keep their first-wins behaviour, and anything that really wants a single class per server name is unaffected. I could turn the by-name map into a name-to-list map instead, but that ripples into every caller of `GetClassInfo`. Keeping the dictionary as it is and pointing only the type-based lookups at the full list is the smaller step.

The type-based lookups move to the list. `GetClassInfosOfTypes` already groups by `Type` before building its dictionary, so it stays robust. `GetClassInfoForType` searches the full list for the exact match before the assignable fallback, which should now find the dropped classes directly. For `GetMoById` I'll collect every info whose `TypeName` equals `moRef.Type` into a dictionary keyed by `Type`, and call the query only when that map is non-empty. I am assuming `CollectListByObjectFullId` can choose among several candidate classes for one object; that still needs a look in the query service. The error path for a null result when `allowNoObject` is false stays as it is.

There are edge cases. `ToDictionary(info => info.Type)` in `GetMoById` would throw if two list entries shared the same `Type`. Since the property is read with `DeclaredOnly`, each class contributes at most one entry, so that probably cannot happen, though grouping there as well would be defensive. The order of `GetTypes` decides which class wins in the by-name dictionary, exactly as it did before. A null `moRef` still yields no mapping and no query. The related task-result handling elsewhere, which converts results for virtual device creator and setter tasks, probably depends on these additional classes being resolvable, so I'll check the two together.

Tests should pin down the following. Two classes declaring the same `TypeName` are both returned by `GetClassInfoForType` under their own `Type`. `GetClassInfosOfTypes` on a shared base type includes both. `GetMoById` passes a mapping that contains both classes. Lookup by name still returns a single, stable info.